The builders can't call the RouteConnectionRoute controller's mass-operation change endpoint because ApiPath has no route for it. That means the mass-operation flow for route-connection routes has no typed path to use. I want it exposed the same way as this controller's other routes (AddToNewBus, GetConnectedRoutes, ChangeRoute).

The RouteConnectionRoute struct in ApiPath already holds static helpers such as AddToNewBus, GetConnectedRoutes and ChangeRoute. Each helper joins ApiPrefix, nameof(RouteConnectionRoute) and a route constant. The builder needs a ChangeFromMassOperation method that posts a MassOperationWithRouteConnectionRouteDto, so it needs a path for that action. I'll add a ChangeFromMassOperationRoute constant set to "ChangeFromMassOperation" and a matching parameterless ChangeFromMassOperation() helper built in the same style. The controller attribute can then reference the constant, and the client and server stay in sync.

The same name also goes onto RouteConnection and RepairArea. Keeping each one inside its own struct avoids clashes. The controller side probably still needs a look to make sure it binds to this constant. A test should check that ChangeFromMassOperation() produces ApiPrefix followed by "/RouteConnectionRoute/ChangeFromMassOperation".